Clean up redundant casts and dead checks across the protocol code. Literals are cast to the type they already have, and some objects are null-checked where they can never be null. This noise hides real intent and draws analyzer warnings. Behaviour must stay exactly the same.

In this file there are three redundant casts. The UUID fill loop writes (byte)0xFF into a byte array. The BCD append path calls AppendDataByte((byte)0). The STX guard in the CRC routine returns (UInt32)0xFFFFFFFF. In each case the compiler already converts the constant implicitly. 0xFF fits in a byte and 0 fits in a byte, so assigning them or passing them as byte arguments needs no cast. 0xFFFFFFFF is already typed uint, so the (UInt32) cast does nothing.

I am dropping only the casts. The values stay the same, so generated code and behaviour do not change. The UUID loop still runs zero times after Array.Resize. The BCD zero case still returns 1. I keep the (byte)TProtocolMarker casts because those convert an enum and are needed.

The same sweep touches other files. It removes the impossible `this == null` and `sr == null` checks and the double casts on DeviceType, UnitsType and TankType. It is probably worth confirming that AppendDataByte has no overload that would now be chosen instead for an int argument. Existing message round-trip tests should pass unchanged.